Several MPP and Qi test cases still build their empty status message from the AppFrameWork namespace, or call one-off wait variants. Every test case should use the single shared waitforvalidMsgs routine and the QiDataModelTPR status types. The aim is to end the split between two message models and keep the test code consistent.

In this in-power-transfer test, after the 25W coil placement popup, the code calls ObjComm.waitforvalidMsgs with the values 10 and 600, the current iFWmsupdateCount, and a new AppFrameWork.StatusMessage built from an empty list. The messages captured during that wait are the only data the validation steps read, so only the type of the placeholder status object needs to change here. The wait arguments and the helper construction stay the same.

Across the project the same empty-status argument is moving to QiDataModelTPR.StatusMessage, and scenario-specific waits are collapsing into waitforvalidMsgs. So I fully qualify the type as QiDataModelTPR.StatusMessage. This avoids any ambiguity with the AppFrameWork type, which may still be imported. The StatusMessageElement in the list is unqualified, so I need to check that it resolves to the QiDataModelTPR element and matches the constructor. Any AppFrameWork-only overload of waitforvalidMsgs that is left behind also needs a look. A test should confirm that the wait still returns and that Getupdatedmsgs gives the same captured set to QIvalidationhelper.